The matrix helpers in this file have names that say nothing: JR and Converters.D. Readers of the transform code can't tell what they return. Give them descriptive names that match their documented behaviour, and keep rendering output exactly the same.

Today JR takes a Matrix plus two ints, and (key XOR check) minus 82 picks what it returns. Its summary says 82 gives the horizontal offset and 83 the vertical one. Converters.D is documented as returning the six elements m11, m12, m21, m22, dx, dy, and its signature already returns float[]. Even so, the XFORM conversion here casts its result with "as float[]", which only adds noise. I'll rename JR to GetMatrixOffset and D to GetMatrixElements, and drop the redundant cast. Since the declared return type is float[], the result is unchanged. I'm leaving the key arguments exactly as they are so that each call still selects the same branch.

Both helpers are called from outside this file, so every call site has to follow. That includes the transform check that reads elements [0] through [3] and the two offsets. While I'm at it, HasUnsupportedTransform returns true for a plain scale, which is the opposite of what its name says. Renaming it to IsPlainScaleTransform, and fixing the caller's comment to match, keeps renderPage's negation readable. Tests should pin that the XFORM built from a known Matrix keeps all six elements in order, and that both offsets come back unchanged for the existing key pairs.